Opening an existing order to view or edit it currently writes that order's lines into the user's shared shopping cart. Anything already in the cart gets mixed with the viewed order's items. Saving then wipes the cart completely. If the user leaves the card any way other than Back or Save, the order's lines stay behind in the cart. Viewing or editing an order should never touch the shopping cart: its lines should only be shown on the card, and saving a status or date change should not clear the cart.

The page's `products` and `keyValuePairs` fields are set by field initializers to the very objects stored in `Application.Current.Properties` under "ListOrderUser" and "ListOrderCountUser". The edit-mode constructor (the one taking the user and setting `state = true`) keeps those references. So when it loads the viewed order's lines, they land in the shared cart. Because of that, two cleanup resets exist, one on the way back and one after `SaveChanges` in the save handler. Both are only patches, and they wipe whatever the user had really put in the cart. Any other exit leaves foreign lines behind, and matching articles could collide in the shared dictionary.

The root fix is to give edit mode its own storage. Right after `user = userSign`, I assign a fresh `List<Product>` and `Dictionary<string, int>` to the two fields. The field initializers still run first, so cart mode is unchanged. I need to check that nothing earlier in that constructor reads or fills these fields. I also need to confirm that the edit-mode code paths use the fields rather than reading the application properties directly. With the lines isolated, the reset after saving has no purpose and I drop it. I keep the reset in the Back branch, since it matches what the orders page's own Back does, and I reword its comment accordingly. The field doc comments also need to say that sharing applies only in cart mode.

A test should put something in the cart, open an order in edit mode, and check that the shared list and dictionary are untouched while the card still shows the order's lines with the right quantities. It should then save a status change and confirm the cart contents are still intact. Finally, it should check that cart mode still removes items from the shared cart.